In the admin controls, the `GetSearchData` web method stores its results in a local variable misspelled as `searchtData`. The typo makes the code harder to read and to search for. It should be spelled `searchData` throughout, with no change to what the method returns or how it behaves.

`GetSearchData` declares a local array named `searchtData` and starts it as null. It fills the array from `ConfigurationManager.GetSearches()` when that call returns a non-empty array, and then returns it. The stray "t" is only a typo, but it makes the name look different from the `SearchData` type. Anyone searching for "searchData" will also miss it. The fix is to rename the local to `searchData`. A case-sensitive rename does not clash with the `SearchData` type name in C#, and no new name or wider restructuring is needed.

The variable is local to the method, so nothing outside it refers to it. It is used in four places: the declaration, the allocation, the assignment inside the loop and the return. All four have to change together or the code will not compile. Behaviour stays the same. The method still returns null when there are no searches, and it still replaces any failure with a new "Failed to GetSearchData" exception. A test only needs to confirm that the method builds and returns the same array as before.